The JavaScript toggle methods for both web views take a parameter named `flag`. That name doesn't say what true means, so callers using named arguments or reading IntelliSense have to guess. The parameter should be named for its meaning, and behavior should stay exactly the same.

Right now `SetEnableJavaScripts_View0` and `SetEnableJavaScripts_View1` each take a bool called `flag`. They turn it into 1 or 0 because the Java side takes an int, then pass it through `jo.Call` to `SetWebView0_EnableJavaScripts` or `SetWebView1_EnableJavaScripts`. The name `flag` is vague. `enable` says directly that true turns JavaScript on. I'm renaming the parameter and its single use in each method. The method names, the Java method strings and the 1/0 conversion stay untouched, so the native bridge sees nothing different.

The one visible effect for callers is named arguments. Any C# code that calls these with `flag:` stops compiling and needs to use `enable:`. I'll still need to search the project for such calls; positional calls are unaffected. I could also simplify `enable == true ? 1 : 0`, but that is outside this rename. A test only needs to confirm that true still sends 1 and false sends 0 to the right Java method for each view.